Several internal generic types use `IMapping` as the name of their type parameter. These include the read-only array segment struct and its enumerator, the delegate-backed list, the row accessor, and a few decoder and encoder classes. The `I` prefix makes the parameter look like an interface type, so anyone reading `IMapping[]`, `Span<IMapping>` or `where IMapping : struct` can easily misread the code. The type parameters should get a conventional name that reads plainly as a generic placeholder. Behaviour and public shape must not change, and the types must keep their constraints.

Right now `ReadOnlyArraySegment` declares its type parameter as `IMapping`, constrained to `struct`. That name runs through everything in the struct: the backing `array` field, both constructors, `Empty()`, `AsSpan()`, the indexer that goes through `Unsafe.Add` on `MemoryMarshal.GetReference`, the implicit conversion from an array, `CopyTo2`, `Slice`, `GetEnumerator`, and the nested `Enumerator2` with its `items` field, its constructor and `Current`. The code works. The trouble is only for the reader: by .NET convention an `I` prefix means an interface, so `IMapping[]` looks like an array of some interface when it is really an array of an arbitrary value type.

The same naming turns up in `DelegateList`, `RowAccessor`, `FrameDecoderBase`, `BitUnpacker` and `SpanEncoder`, and probably in other generic types too. Fixing one file would leave the codebase inconsistent, so I'm renaming the parameter to `T` everywhere it appears. `T` is the name the framework uses for single-parameter generics, and it doesn't clash with anything these types touch.

I considered a more descriptive name such as `TElement` or `TPixel`. These types aren't all about one concept, though. The segment and the delegate list are general containers, while the decoder and encoder types deal in elements constrained to `IElement<T>`. A name that suits one group would mislead in the other, and since each type has only one parameter, plain `T` is clear enough. Introducing an actual `IMapping` interface, or changing the constraints, would alter semantics, which isn't wanted here.

The rename has to be complete within each declaration: constraint clauses, fields, parameters, return types, `default(...)` expressions, casts such as `(IEnumerable<Memory<T>>)Storage`, and explicit generic calls such as `this.DecodeBlock<T>(...)` and `dpx<T>.apdx.ahsi(...)`. If one occurrence of `IMapping` slips through inside a renamed type, the compiler will try to resolve it as a real type. That should fail to build unless some type named `IMapping` actually exists in scope, in which case the meaning would quietly change. So I'll search for any remaining `IMapping` once I'm done. Nested types need the same care. `Enumerator2` takes its `T` from the enclosing `ReadOnlyArraySegment<T>`, so its constructor parameter `ReadOnlyArraySegment<T>` and its `IEnumerator<T>` implementation must use the new name too. Constraints must carry over exactly: `struct` on the segment and the row accessor, `unmanaged, IElement<T>` on the decoder and encoder types, and no constraint on `DelegateList`.

Callers outside these types shouldn't need to change. A type parameter's name isn't part of how a closed generic is referenced, so `ReadOnlyArraySegment<SomeStruct>` stays the same. The exception is code that names parameters in attributes or documentation comments, such as `typeparam` tags, which I should check for. Reflection that reads generic parameter names would also see the change, and it seems unlikely that anything depends on that, but a quick search is cheap.

No behaviour changes, so the existing tests should pass as they are. A successful build is the main signal. The tests worth checking cover the segment's indexing with a non-zero offset, `Slice` adding to the existing offset, enumeration over a sliced segment, and the implicit array conversion covering the whole array, to confirm the mechanical rewrite kept the offset arithmetic intact.